The TD-SCDMA neighbour CPI composer never reacts to equipment disconnects. It declares a dependency on, and filters disconnect events by, the Tdscdma identity instead of the EquipmentDisconnect identity. Its disconnect handling therefore probably never runs. It should receive and handle EquipmentDisconnect events.

TdscdmaNeighborCpiComposer declares ComposerDependency on InformationElementIdentity.Tdscdma. Its single Choice branch receives EquipmentDisconnect only when ie.IsInformationElement(InformationElementIdentity.Tdscdma) holds. A disconnect event is probably tagged with the EquipmentDisconnect identity, so the predicate likely never matches and OnEquipmentDisconnect never fires. The comment bakes in the same assumption ("tagged Tdscdma"). Sibling composers have the same fault with other wrong identities, ScannerContext and TdscdmaSyncUplinkId. I'm fixing them all together so they share one convention.

The fix is to point both the dependency attribute and the receive predicate at EquipmentDisconnect, and to correct the comment. I could drop the predicate instead, but keeping it matches the pattern used elsewhere. The attribute has to change too, or the composer may never be subscribed to the identity it filters on. A test should feed an EquipmentDisconnect carrying the EquipmentDisconnect identity and check that OnEquipmentDisconnect runs.